Once a spider chases the player for more than chaseTime plus 5 seconds, it should give up and retreat up its web. Today it switches to a gyrator state, which the spider's state handling does not map to any spider behaviour. The result is a stuck or misbehaving enemy instead of a clean retreat.

Right now the walk state's Update gets SpiderData by casting data with "as". Once Time.timeSinceLevelLoad minus EnterTime is greater than chaseTime + 5, it sets the state to EnemyState.Gyrator. The spider controller's state switch has cases for Wait, Threat, Land, Enter, Walk, Climb, ClimbOff, Run, Idle, Attack, AnticipateRetreat, AttackRetreat and Disabled, and none for Gyrator. So the timeout state lands in the default branch. The idle state already sends the spider to AnticipateRetreat when no path to the player exists, and giving up a chase should use that same retreat path. I'll update the comment to match.

I'll also read SpiderData with gameObject.GetComponent<SpiderData>() instead of the cast. The cast probably depends on how data is typed and can yield null, and the next line dereferences the result straight away. If the component is missing, this still throws, so the spider prefab needs a SpiderData on the same object. This fits the wider move to the unified EnemyState names, and other states and controllers need their old constants updated too. A test should show that the transition happens only when the elapsed time is strictly greater than chaseTime + 5 (15 seconds with chaseTime 10), that the new state is AnticipateRetreat, and that Update returns without running the path logic.